Several test classes (structure, human unit, summon and goblin-special tests) each keep a private copy of the same helpers. These start a level and click through its opening dialogue, advance the game by a number of seconds, and run frames until a condition holds. The copies have already drifted apart: some click only the left dialogue box while others also handle the right one, and some wait helpers assert while others return a result. I want one shared, consistent set of these helpers that every test class uses, with the tests keeping their current behaviour.

Right now StructureTests has its own Playing, which loads Level04 through TestEngine.Level. For up to 2000 frames while gamePaused is true, it checks both dBoxLeft and dBoxRight of the DialogueManager. Whenever one is active and its textDialogue is waiting for a click, it sends OnPointerDown. It also has Seconds, which rounds seconds over TestEngine.frameTime to a frame count and hands that to Host.Frames. RunUntil steps frames until the predicate holds or the time runs out, then asserts the predicate. HumanUnitTests and SummonTests each have a Playing that only ever clicks dBoxLeft. SummonTests loads Level01. HumanUnitTests has an Until that returns a bool instead of asserting. GoblinSpecialsTests has the two-box Playing and an asserting RunUntil. The same logic exists four times with small differences.

The cause is plain copy-and-paste growth. The risk is that a level whose dialogue ends up in the right-hand box stalls silently in the left-only copies. A fix made in one copy also never reaches the others. I'll move these into TestEngine as the single place tests go for engine-driving helpers. The shared Playing takes the level name so SummonTests can keep Level01. It handles both dialogue boxes, since that is the broader behaviour and costs nothing when the right box never activates.

For the waiting helper I have two shapes to choose from: the asserting RunUntil or the bool-returning Until. I'm choosing the bool version and having callers wrap it in Assert.True. A helper that asserts internally can't be used when a test wants to check that something does not happen within a window. An assertion placed at the call site also points the failure at the test line that cares about it. In StructureTests every RunUntil becomes Assert.True(TestEngine.Until(...)) with the same predicate and time limit, so nothing loosens. Seconds moves over unchanged in meaning, keeping the RoundToInt frame count so the timing the assertions depend on stays the same. For example, a watchtower shot landing after 0.8 seconds leaves the warrior at 45 hp, and the catch tower's root is released after the 1.5 plus 0.6 second waits.

A few other small things get shared while I'm here. The pair of clicks on Scenes.spawnPoint and Scenes.ButtonPoint(0) in LooterInside becomes a shared summon-by-button helper taking the button index. Looking up the EventManager and instantiating a prefab at a point are also repeated, so SummonTests and HumanUnitTests can use shared versions. After that, the UnityEngine.EventSystems import (and System, where only Func needed it) is no longer used in these files and should go. Build and Warrior stay local to StructureTests because they are specific to it, though Build now calls the shared Seconds.

Edge cases to watch: Until accumulates floats in t, so a limit like 2.1 seconds may run one frame more or fewer than exact division would. That is the same as today's loop, so the existing margins hold. Playing still stops at 2000 frames, and tests that need the level running should keep asserting gamePaused is false, as the first structure test does. Level01 must be checked to work with the two-box click loop, which it should, because an inactive box is skipped.

No new test is needed for the helpers themselves. The existing facts are the check: every StructureTests, HumanUnitTests, SummonTests and GoblinSpecialsTests case should pass with the same numbers as before and with Host.errors empty. That shows the shared helpers reproduce the old timing and dialogue handling exactly.